The contacts events view reaches every backend helper through a full `API.` prefix: user preferences, the calendar event listing and the websocket subscription. Other files are being reworked alongside it, and this view should read the same way they do. Calls should stay unqualified and easy to scan, and the calendar's behaviour must not change.

Right now `ContactsEventsView` calls `API.User.GetPreferences()` to work out the first day of the week, which it shifts by one for FullCalendar. It calls `API.Calendar.ListCalendarEventsForContactOrOrganization` with the visible range converted to UTC. It also registers `API.Websocket.Subscribe` on the container so that any `ContactCalendarEventsUpdate` refetches all events. The file already imports `Tesserae`, `UID` and the date-time helpers and aliases `UI`. The `API` helpers are the one group still spelled out at every call site. I'll import the `API` namespace and drop the prefix from those three calls, which matches the other files changing with this one. I won't add more aliases.

The risk is name resolution. `User`, `Calendar` and `Websocket` are generic names. Another imported namespace, or a type nested in `Mosaik.Components`, could probably supply a `Calendar` or `User` of its own, making the call ambiguous or silently binding to the wrong type. I need to check the usings at the top of the file before settling this. The `UI` alias is not affected. Nothing about the arguments, the UTC conversion or the subscription's lifetime changes. A check should confirm three things: the view still builds, the calendar opens on the preferred first day, and events load and refetch when a contact calendar update message arrives.